In the password entry screen's letter handler, the local holding the clicked entry's label is called `res`, and that name says nothing about what it holds. It should read as the letter being typed, so the code that fills the next dash in the password is easier to follow and maintain.

The handler takes the sender's `MenuEntry.Text` as the letter to type. It scans `password` for the leftmost '-' and replaces that dash with the first character of the text by doing an `Insert` followed by a `Remove`. The variable is named `res`, which sounds like a result and not an input. A reader has to get through the comment above it to learn it is the letter being entered. Renaming it to `letter` makes the code say what the comment says. The name has two uses in this handler, the declaration and the `ToCharArray` call, so renaming both is enough.

Behaviour does not change. The handler still takes `chars[0]`, fills only the leftmost dash, keeps the length at four, and ignores letters once no dash remains. Because nothing observable changes, no new test is needed. The existing checks on how a password fills, for example "AB--" becoming "ABC-", should still pass. The same cleanup touches other files, such as renaming `input_language` to `configText` and removing redundant casts. This rename is one part of that tidy-up.